The helper that gathers every part id when the parts tree root is selected carries a confusing "_All" suffix. A comment in the merged multi-part STL export also narrates an old fix instead of describing the code. Both should read plainly for future maintainers.

Selecting the root node in _treeParts leads to BuildRootSelectionPartIds_All in two places: the Export Selected path and the code that swaps in every part rather than only the leaves. The "_All" suffix suggests a sibling variant that does something narrower, but as far as I can tell there is probably only this one helper, so the suffix adds noise. I am renaming it to BuildRootSelectionPartIds and updating both call sites. I am not adding a new name that forwards to the old one, since an alias would keep the confusion alive.

The export tests reach the method by its string name through MainFormDriver.Call, so the compiler will not catch a stale name. Those strings must change too, and the existing STEP and CSV export tests, which expect four parts, will confirm the lookup still works. Separately, the comment above WriteBinaryStlFromMeshPartsMulti describes an earlier bug with part id -1. That history belongs elsewhere, so I am reducing the comment to what the call does now.